There are no tests for the Stock > Stock integrity tool. I want coverage for merging duplicate barcodes into the kept item and listing merged items. Those tests must seed inventory items and then check on-hand totals, the same way the stock transfer tests already do.

StockTransferTests already has two static helpers that are private by default. OnHand sums OnHandQty for a part number in a given table. AddItem inserts an Inventory row with a barcode and a quantity on hand. The new stock integrity test class has to seed two items that share one barcode, run the merge, and then confirm that the kept item holds the combined quantity. That is exactly what these helpers do. Copying them into the new class would give two inserts to keep in step whenever Inventory columns change. Moving them into TestKit would also work, but the plan is to leave them where they are and widen them to internal, so the new tests can call StockTransferTests.AddItem and StockTransferTests.OnHand from the same test assembly.

Nothing else in this file changes, and the bodies of both helpers stay as they are. The new test should pin down the merged on-hand total for the kept item, the "Merged Record" message, and the alias barcode that appears in the merged list.